The account code opens registry keys when it registers the SSO URI scheme and when it reads, writes or resets the stored user id, but it never closes them, so their handles stay open until finalization. Every key it opens should be closed once used. Also, resetting when no id is stored currently logs an error and skips the uninstall marker; the marker should still be written.

Today `TryRegister` in `ApplicationUriSchemeRegistration` holds three keys from `CreateOrOpenKey` in plain locals, and the user id repository does the same in `Reset`, `GetFromRegistry` and `UpdateInRegistry`. None of them are disposed. I'll make each one a `using var`. In `Reset`, `DeleteValue` with one argument throws when the id value is missing, so the exception is logged and the marker is never set. Passing `false` makes a missing id a no-op, and a real deletion failure still stops the marker. The test for this case flips from expecting one logged error and no marker to expecting no errors and a marker present.

The hard part is proving that keys get closed. `RegistryKey` is probably sealed, so I can't fake it. Instead I'll add a `RecordingRegistryManager` to the `RegistryTest` base. It wraps the real `RegistryManager` and records every key that `OpenKey` or `CreateOrOpenKey` hands back. A test can then assert that calling `GetValue` on each recorded key throws `ObjectDisposedException`. `OpenKey` can return null when the key doesn't exist, and `GetFromRegistry` already checks for that, so the repository test has to filter out nulls before asserting. The base class needs the `DeepL.Contexts.WindowsApp.Services` import. The scheme test then drops that import and adds `System` for the exception type.